The shared interaction components have moved from the mta prefix to a cyrodor prefix, and the episode 10 planting scene still looks up the old drag component on its plants. It has to use the renamed component so the plants can still be enabled, dragged and disabled. Scene behaviour should not change.

The scene keeps a `_ReachedPlant` field typed as the drag component. In three places it calls `GetComponent` for that component on each entry of `_Plants`: once to set `Draggable` true when planting starts, once per update to check `IsDragging`, and once to set `Draggable` false when planting ends. The drag class is being renamed from `mtaDragObject` to `cyrodorDragObject`, together with the touch classes used in other episode scripts. So every mention here has to follow the rename, or the file stops compiling. I only swap the type name. The loops, conditions and the scene's own base class `mtaVC_Interaction` stay the same.

I am deliberately not adding a fallback lookup or alias. A component that is missing its new type would make `GetComponent` return null and throw on `Draggable`, so the plant prefabs probably need to carry the renamed script. In Unity that depends on whether the script's meta GUID was kept, which I still need to check. A test should load this scene and confirm that the plants become draggable, that dragging is detected, and that the plants are locked again when planting finishes.